The business classes that track object status (SysMT, SysTask, SysFormTab, SysListDetail and probably others) do not agree on how they name the status enum. SysMT spells out the full path from Fennoza, while the others write a bare SysConst and rely on the file's imports. That makes the enum's resolution depend on what each file and the project happen to import or contain. It can become ambiguous or point somewhere unexpected as the codebase grows. Every class should refer to the same SysConst.SysObjStatusConstants in one consistent, unambiguous way, with no change to status behaviour.

SysMT keeps its state in lObjStatus, exposes it through the ObjStatus property and moves it between states in several methods. LoadFromDB ends in OBJ_LOADDATA. The copy routine resets to OBJ_INIT, and sets lMTIndex to -1 when it reloads from the database. In SaveToDB, INIT inserts, CHANGED updates, LOADDATA is a no-op that succeeds, and anything else is an error. Delete and the clear routine return to OBJ_INIT, and ChangeObjStatus promotes LOADDATA to CHANGED. Every one of these places names the enum as Fennoza.CalvoBex.SysConst.SysObjStatusConstants. SysTask, SysFormTab and SysListDetail name the same enum as plain SysConst.SysObjStatusConstants. At least SysFormTab has Imports Fennoza.CalvoBex, so that short form resolves through the import.

Two spellings for one type is the actual problem. The bare SysConst form binds to whatever SysConst is nearest in scope. If another SysConst is reachable through the root namespace, a project-level import or another Imports line, it can become ambiguous or bind to the wrong thing. The long form anchored at Fennoza has its own risk: it depends on Fennoza resolving to the outer namespace and not to something nested under the project's root namespace. I can't be sure which of these has bitten or would bite first. I want all the classes on one form that I know binds the same way everywhere.

I'm choosing CalvoBex.SysConst.SysObjStatusConstants. It is one level more specific than the bare SysConst, so it no longer depends on which SysConst happens to be closest. It also doesn't start at Fennoza, which is the part that can be shadowed. One alternative would be to add an Imports alias for the enum in every file, but that spreads configuration across file headers and still leaves each file to get it right. Another would be to standardise on the full Fennoza form everywhere, but that keeps the shadowing concern. A consistent qualifier written in the code is the smallest change that removes the mismatch. Before settling on it, I still need to confirm that CalvoBex resolves to the right namespace in each of these files. In SysFormTab, that probably comes from the same scope that makes the Fennoza.CalvoBex import work.

This only changes names, not behaviour, and I have to keep it that way. Every comparison and assignment must keep the same member. In SysMT that means OBJ_INIT, OBJ_CHANGED, OBJ_LOADDATA and OBJ_DELETE, including the empty Case branches in ChangeObjStatus. In SysTask the members are GC_IDS_newLoad, GC_IDS_editing and GC_IDS_showOnly. SysFormTab uses SysOBJ_NOTLOAD, SysOBJ_LOAD and SysOBJ_LOADCHG, and SysListDetail uses fe_obj_new and fe_obj_saved. The classes use different member names, yet all of them reach them through SysObjStatusConstants. If the new qualifier resolved to a different enum, a missing member would probably surface as a compile error rather than silent misbehaviour. That makes a clean build a meaningful check.

Beyond SysMT, the same rewrite goes into the private field, the property type, the setter parameter and every Case or assignment in SysTask, SysFormTab and SysListDetail. I should also search the project for any other class that still writes SysConst.SysObjStatusConstants or Fennoza.CalvoBex.SysConst. A leftover would keep the inconsistency alive. Callers that set ObjStatus from outside will probably keep compiling as long as the type is the same, but they may use either old spelling, so they need a look too.

A build of the whole project is the first test. After that, each class's state transitions should be pinned. LoadFromDB should end in the loaded state. The copy routine should set the new-object state, and reset the key to -1 when it reloads from the database. SaveToDB should insert from the new state, update from the changed state, succeed without writing from the loaded state and fail on any other state. For SysMT, Delete and the clear routine should end in OBJ_INIT, and the clear routine should set lMTIndex to 0. Those checks should pass both before and after the rename.